In UIItemITC, the local variable holding the "have/needed" progress string is misspelled as toltalCount. It is used in both the in-progress and done branches. The typo makes the code harder to read and search, so it should be spelled correctly with behavior unchanged.

The method asks request.checkProgress() for a count and builds a string from that count, a slash and request.count. It stores the string in a local named toltalCount. That string goes as the third argument to Init when haveCount is between zero and request.count, and to InitDone in the other branch. The name is just a typo for "total". Since the variable is local to this method, a plain rename is enough. No other file can depend on it, and nothing about the caller-visible behavior changes.

I rename the declaration and both uses together so the method still compiles. I leave the string format, the branch conditions and the PriceText assignment as they are, because this is a readability fix and not a logic change. No new test is needed. The check is that the project still builds and the item rows show the same progress text as before.